Importing a CSP-format public key blob into an RSACng key fails. The blob is in the CryptoAPI CSP layout, not the generic CNG public blob layout. RSACng targets should accept the same blobs that RSACryptoServiceProvider targets already take, so callers get the same behaviour whichever RSA type they pass in.

ImportCspBlob checks the target key's type. For RSACryptoServiceProvider it hands the blob straight over, which works because that class natively understands the CSP blob format. For RSACng it currently calls CngKey.Import with CngKeyBlobFormat.GenericPublicBlob. A CSP public key blob does not have that layout, so the import probably throws or misreads the data. It also creates an RSACng and a CngKey that are never disposed.

I could look for a CNG blob format that matches the legacy layout. The simpler route uses the path the CSP branch already relies on: load the blob into a throwaway RSACryptoServiceProvider, export its public parameters and import them into the RSACng. I wrap the temporary provider in a using block so it is released. The doc comment needs to describe the new route. A test should import a blob produced by RSACryptoServiceProvider.ExportCspBlob(false) into an RSACng and check that the modulus and exponent match. A separate test should confirm that unsupported RSA types still throw.